When a user selects permanent trouble codes in the trouble-code options chooser, the scan does not request historical codes. The read comes back without the data the user asked for. Choosing permanent trouble codes should also turn on the historical-codes request.

Right now the historical-codes flag, set through options.SetHistortoricalCodesValue, is true only if optionsChooser.SelectedOption equals historicalOption or if optionsChooser.SelectedOptions contains historicalOption. The permanent option is never checked, so a user who picks only permanent codes leaves the flag false. Permanent codes are probably read through the same historical request path, which would explain why nothing comes back. The simplest fix is to widen the SelectedOptions check so it also accepts TroubleCodes_Strings.PermanentTroubleCodes. I'd rather do that than add a separate setter, because I don't yet know that the options object has a distinct permanent flag. That still needs a look.

Edge cases: the null guard on SelectedOptions has to stay in front of both Contains calls. The single-selection branch still compares only against historicalOption. If the chooser in single-select mode can return the permanent string as SelectedOption, I should check that too. A test should confirm that a multi-selection containing only the permanent string sets the historical flag to true, and that an empty or null selection leaves it false.